The Enemy script is hard to read. It is full of redundant casts: it upcasts to Component before calling GetComponent or reading gameObject, casts to Behaviour just to enable a collider, wraps a Vector2 that is already a Vector2 in a cast, and casts arrays to ICollection to get their size. The same clutter appears in the turret, button manager and menu scripts. I want these scripts cleaned up so they read like ordinary hand-written Unity C#. Gameplay must not change at all: spawning, decals, fire effects, movement and death handling have to behave exactly as they do now.

Right now Enemy reaches simple members through casts that add nothing. It writes ((Component)this).gameObject where gameObject is already inherited. It calls GetComponent on pooled decal transforms by first casting them to Component. It enables the collider through ((Behaviour)ch_collider2D). It picks a random blood or explode decal using ((ICollection)Array).Count. It wraps the movement force in (Vector2)(... * (float)moveSpeed). All of these compile and run correctly. The problem is the noise, and it makes every line harder to check.

The cleanup is to drop the casts that are purely upcasts or identities and keep everything else as it is. MonoBehaviour already exposes gameObject. The decal references returned by PoolManager's Spawn are Transforms, and Transform inherits GetComponent from Component, so removing the (Component) cast changes nothing. Collider2D derives from Behaviour, so its enabled setter resolves to the same member. ArrayBloodDecals and ArrayExplodeDecals are arrays, so Length gives the same value that the ICollection Count did. Vector2 multiplied by moveSpeed already produces a Vector2. The explicit float cast only matters if moveSpeed is neither a float nor an int that converts implicitly. I should confirm its declared type, but either way the arithmetic result is the same.

There is a further cleanup the code suggests: turning GetComponent(typeof(Fade)) with a cast into the generic GetComponent<Fade>(), and caching the Fade component instead of calling it twice in a row on deadZombieDecalReference. That would be a nice improvement. But it goes beyond removing redundant casts, and caching would change when the lookup happens. I'll keep this pass strictly to casts so it stays trivially reviewable, and leave the typeof calls and their downcasts alone, since those casts are actually required.

The edge cases are mostly about meaning, not values. Random.Range with int arguments excludes the upper bound, and it gets the same upper bound from Length as it did from Count, so the chosen index range is unchanged. An empty decal array would break things exactly as it did before, with neither better nor worse behaviour. Null handling is unchanged too. The turretToAttack null check stays in place, and the decal references are still assumed non-null after Spawn, just as before. Using gameObject rather than the casted form hits the same Unity property, so destroyed-object comparisons behave the same.

The same pattern runs through the other scripts, and I'll clean those together. In Turret, addTurret and removeTurret take gameObject. Object.Destroy takes gameObject. The flameThrowerPE transform is reached directly. Bullets get their GetComponent without the cast. The shot force drops its float cast. Camera.main gets ScreenToWorldPoint called on it directly, instead of the odd ((Component)Camera.main).GetComponent<Camera>(), which just returned the same camera. ButtonManager drops the Component casts before gameObject. Menu_ButtonManager lets Color32 convert implicitly to Color. In AnimationEventFunctions the spawned effect variable is never used, so the assignment and cast can go while the Instantiate call stays.

There is no new behaviour to test, so the goal is regression coverage. A play-mode check should spawn an enemy and confirm it snaps toward the closest turret. It should damage the enemy and confirm a blood decal spawns, and that it catches fire when internalFire is set. On death it should confirm the dead decal copies the sprite colour and the burn state. After a reset the collider should be enabled again. Movement should still apply force toward the target. Turret aiming and touch raycasts should still follow screen input. Beyond that, a clean compile with no new warnings is the main check.